The SolsaRix test model has renamed several enum members, and the ScheduledTest test type for ambulatory blood pressure is now ABPM. The converter between SolsaRix tests and our scheduled tests still uses the old names, so it no longer builds and cannot be shipped. Bring it in line with the current names while keeping every mapping as it is. Blood-pressure tests must still round-trip correctly, Aboriginal/Torres Strait Islander and Māori race values must still land in the same ScheduledTest groups, and an unset smoking status must still read as "no value" on our side.

The converter works in two directions. Going from SolsaRix to ScheduledTest, gender is matched by name, and the SolsaRix automatic blood-pressure type is sent to the ScheduledTest blood-pressure type. Every other type goes through Enum.Parse on the name. The SolsaRix race values are bucketed with a switch, and smoking status is copied by name unless it holds the SolsaRix "not set" value. Going the other way, a blood-pressure test gets Device set to "VALRARIX ABPM" and the SolsaRix blood-pressure type, and smoking defaults to the SolsaRix "not set" value unless a same-named member parses. The code also keeps a GuaranteedRacialMappings dictionary and a short-description switch that throws NotImplementedException for anything other than ECG, Spirometry and blood pressure.

All of these depend on enum member names that have now changed. On the SolsaRix side, AutoBp is now BP. AboriginalOrTorresStraitIslanderOrig, AboriginalOnly and TorresStraitIslanderOnly are now ATSI, Aboroginal and TSI. MaoriMaoriPasifika is now Maori, NeitherAboriginalNorTorresStraitIslander is now NonATSI, and SmokingStatusEnum.NotSet is now Unknown. On our side, ScheduledTest.TypeEnum.BloodPressure is now ABPM. The SolsaRix enum that ends with SriLankan also gains White, NotProvided and PreferNotToSay. That is probably the race enum the switch and the dictionary already refer to, so those references resolve once it lands.

This is a rename with no change in behaviour, so I only swap identifiers and leave every branch as it is. I could rely on Enum.Parse by name for the blood-pressure case too, but BP and ABPM still do not share a name. The explicit special case in both directions therefore has to stay, and I update the comments that describe it. The Aboroginal spelling is odd, but it is how the member is declared, so I reference it exactly as written rather than correcting it here.

Name matching is where this could go wrong at runtime without a compile error. Enum.Parse on the type name will throw ArgumentException for any SolsaRix type that has no same-named ScheduledTest member, and the gender parse in the reverse direction behaves the same way. Whether the other members of both type enums still line up needs a look. The same applies to the smoking TryParse: if SolsaRix and DeviceInterfaces.SmokingEnum now spell a status differently, it quietly becomes null instead of failing. Unknown is excluded on the way in and used as the default on the way out, so an unset value should survive a round trip as it did before. I also want to check that DeviceInterfaces.SmokingEnum has no member called Unknown, because the TryParse would match it if one existed.

Anything else that references ScheduledTest.TypeEnum.BloodPressure or the old SolsaRix names elsewhere in the project also has to move. The compiler will find those, but stored values or serialized strings that used the old names will not be caught, and they probably deserve a check.

Tests should cover several cases. BP must map to ABPM, and ABPM must map back to BP with Device "VALRARIX ABPM". ATSI, Aboroginal, TSI and Other must all give AboriginalTorresStraitIslander, and Maori must give MaoriPasifika. NonATSI, NotProvided and PreferNotToSay must sit in GuaranteedRacialMappings as NotSet. Smoking status should go from Unknown to null and from null to Unknown. The short description for ABPM should be "Blood Pressure", and an unsupported type should still throw NotImplementedException.